The viewer's client tests each copy the same setup: starting the in-process server, logging in as the administrator, registering the client services and creating the "Harbour Bridge" project. Any change to that setup has to be made in every test class, and the copies are already drifting apart. I want that setup written once and shared, with each class adjusting only what it needs. The navigation tests also lack two viewer cases: a placed 3D model must appear in the tree and be found by plan position whatever its height, and opening a video asset must play it without leaving the viewer.

Today the navigation test class derives from BunitContext and implements IAsyncLifetime itself. In InitializeAsync it builds the server with ServerApp.Build on a random loopback port and reads the bound address from IServerAddressesFeature. It then creates a cookie-holding HttpClient, logs in through ILoginService with the administrator credentials from configuration, and registers a long list of services. That list includes every contract in the IAssetService namespace as an IServiceCaller, plus RemoteProjectSource, SecurityContext, ErrorService, the settings objects and the page view model. Finally it creates the project through RemoteProjectAdminSource and disposes everything in DisposeAsync. The measurement, tag side pane and search tests repeat nearly all of this, each with small differences: one uses English units, and others use the program's own client start-up.

I am moving this into one shared base context that owns the server, the HttpClient and the project. It keeps those members visible to subclasses, because the tests here still read server for the ModelStore and project everywhere. Subclasses that need more, such as the measurement tests with their own asset, override an async set-up hook and call the base first. Subclasses that need a different project unit override a units property, defaulting to what the navigation tests used. I prefer this to a shared xunit fixture because each test builds its own bUnit container and registers services into it. A shared server would also leak store state between tests, and the new 3D model test adds records to the store directly. After the move, this class keeps only its Store and Navigation helpers and the ViewModel factory, and most of its usings can go.

For the 3D model case, I add a ComponentRecord to the store under its lock. It is a glTF component, "Pump room", with id 9301 and a box from 0 to 10 in world X and Y. No Z extent is set. The test should first confirm that Load3DModelTreeItemsAsync, fed from project.Components.GetComponents(true), lists exactly that name. It should then pin down what GetBoundingBoxesAsync returns. A point at height 40 over the middle of the plan must still match with a tolerance of 1, so height does not exclude a component.

The bound needs care. A point at X 16 lies 6 beyond the box edge. With tolerance 5 it must not match, and with tolerance 6 it must. The second case fixes that a point exactly at the tolerance counts as inside, which guards against an off-by-one that a strict comparison would introduce.

For the video case, I create an asset through project.Assets.CreateNew, mark it AssetType.Video, name it and save it. I render a VideoPlayer inside a CascadingValue<Project> and give it to the view model's Video property. Then I call AssetClickedAsync with AssetNavigationMode.TreeView from the renderer's dispatcher.

The expectations are that the video element's src ends with the project's asset-document path for that asset's ResourceId, and that the modal title contains the asset name. The NavigationManager URI must stay at the bUnit default root, which shows the click played the video in place instead of navigating away. I use WaitForAssertion on the src because the player probably updates asynchronously after the click. The other test classes need the same base-class switch, and their own leftover usings need a look.